Deleting a receipt line from the list corrupts the totals when the deleted line belongs to a material other than the one currently selected. The on-screen receipt total drops even though it shows a different material. The deleted line's material also ends up holding that label's value instead of its own remaining quantity. Deleting any line should leave every material's receipt amount correct.

Today the delete handler always subtracts the first selected row's amount (column 2) from lblReceiptAmount. It then copies that label value into receiptAmount of whichever materialList entry matches the row's material code, PO line and PO number. That is only right when the label belongs to the same material as the row. The list can hold rows for other materials, so deleting one of them lowers the wrong total, and it overwrites that material's receiptAmount with another material's figure.

I'll gate the label update on selectedMaterial matching the row's materialCode, poLine and poNo. I'll also make the materialList entry subtract the row amount from its own receiptAmount rather than read the label back, so the two figures are no longer tied together. The same pattern shows up in several other forms, and each of them needs the same fix. A test should delete a row of a non-selected material and check that the label is unchanged and that the matching entry dropped by exactly the row's amount. It should also delete a row of the selected material and check that both figures drop by that amount.